In the booking controllers, several local variables have names that misdescribe what they hold, and this makes the payment and CRM code hard to read. In this file, the value passed as the card expiry parameter is called `compAddress`, and the domain taken from the referer header is called `uriString`. Related controllers have the same kind of mismatched names. Rename these locals so each name says what the value is. Behaviour must not change at all: the same query parameters go out with the same values, in the same order.

In the card-payment branch, the code reads `CardDetails.EXPDate` in MM/YY form. When it is not blank, it splits the value on '/' and builds a "20YY-MM" string. It then sends that string as `card[expiry]`. The string is stored in a local called `compAddress`, which reads like an address field and invites confusion next to the billing city and cardholder name appended just below. Further down, in the CRM block, the trimmed referer is passed through `HelperFunctions.GetDomain`. The result is kept in `uriString` and later lowercased, trimmed and encoded into `&referer=`. The result is a domain, not a URI string, so the name misleads about what `GetDomain` returns.

I'll rename these to `cardDate` and `domain`. I'll keep their scope, declaration point and every use unchanged. I'm deliberately not touching the logic around them. The split assumes a slash is present and indexes `spltDate[1]` without a length check, and the empty-string default still flows into `card[expiry]` when the date is blank. Those are separate concerns, and mixing them into a rename would make review harder. Likewise, `GetDomain` itself and `EncodeQueryValue` stay as they are.

The same cleanup belongs in the sibling controllers. The hash input used for the transaction ID should be named for hashing rather than encryption. The email template locals should say ticket booking and failed ticket booking. The PayU hash should no longer be called `json`, and the cancellation clone needs a clearer name than `camClone`. Each is a local-only rename. A test should pin the outgoing query string. For an EXPDate like "07/27", the `card[expiry]` value should still be the encoded "2027-07". For a given referer header, the `referer` parameter should still equal the lowercased, trimmed result of `GetDomain`. The build compiling cleanly confirms no stray references remain.